When the time setting is 12-hour, the simple-time widget and the time preview in the app show the designator ("PM") in its own view. The time text beside it still reads like a 24-hour clock, so an afternoon shows something like 15:40 PM. The 4x3 clock widget fails silently and leaves half-filled views. The preview code also breaks when a favorite has no city. All three should be fixed so widgets stay readable and honest about failures.

In both time-rendering paths, the 12-hour branch makes the AM/PM view visible and sets timesstring to "tt". It never changes timeformat. The time text therefore keeps the format it started with, which by the symptom is 24-hour. The fix is to set timeformat to "hh:mm" in that same branch, next to timesstring, in both the widget container path and the preview path that uses ampmview. This matches the existing pattern of choosing formats per time unit, and it is simpler than rewriting the string after formatting. The 24-hour branch stays as it is.

GenerateWidgetView4x3Clock has an empty catch, so any failure leaves partially drawn views. I'll hide widget_forecasting_day_container and show widget_imagelayout_infotext with "Problem retrieving weather information". That follows the way the info text is used elsewhere, so the user sees a message instead of stale slots. In the preview, widget.favorite.city can be null. I'll use city?.tracklocation == true so a missing city counts as not tracking and doesn't throw. A test should place a 4x1 widget in a zone where the local hour is 13 or later and set time_key to 12. It should assert the time view shows the hh:mm value, allowing a one-minute tolerance, followed by PM in widget_simpletimelayout_am.